A few local variables in the config loaders have misleading names. In the reward loader, a count from CountArray("Reward") is called rewardList. In the huafei room loader, the trigger count is called typelist. In the fish loader, a local array is named FishScoreGrade, in type-style casing. In the huafei help UI, the row limit in the loop header is the single letter i, which reads like the loop index. Readers have to stop and check what each one holds. I want names that say what they hold, and loading and display should behave exactly as they do now.

Right now the reward loader stores configure.CountArray("Reward") in rewardList and loops i from 0 while less than it. The room loader stores CountArray2 for "huafeiRefeshTrigger" plus m_roomIndex in typelist and loops j up to it. typelist is confusing because m_typeList is a real list filled inside that same loop. The fish loader splits fishScoreGrade on '|', parses each piece into an ObscuredInt array called FishScoreGrade, and then assigns that array to fishInfo.m_iScore. The capitalised name looks like a type or a member, not a local. In UIHuafeiHelp the for header declares i = storage.m_ListObj.Count as its bound, while index is the real counter. Someone scanning the loop could easily mix them up.

I'll rename to rewardNum, triggerNum, scoreGrade and count. These names describe contents: two counts, one parsed grade array, one loop bound. I'm not restructuring the loops or pulling the bound out of the header. That would widen the change for little gain and risk touching behaviour, such as the Count - 1 rebuild and the index + 1 lookup, which must stay as they are. Each name is local to one method, so I need to check that none of the new names shadows or collides with a field or another local in the same scope.

Nothing else has to change, because no other code can see these variables. No test is needed for a pure rename. A quick load of the config should confirm that fish score grades, reward entries, huafei triggers and help rows come out the same as before, and that the project still compiles.